The health-check tree-building code works, but it is hard to read and maintain. Integer fields are cast to int when they already are integers. Some assignments repeat themselves. One list gets a second name that suggests a sorted copy when it is the same list. One type check compares against a bare 1 instead of the named process type. In both RAID tree builders the variable names do not match what they hold. I want this cleaned up so the code says what it does, with the displayed trees, ordering and text exactly as they are today.

The code builds several tree models for the health-check view. In places it casts `monitoring.Type`, `h1.Type`, `h2.Type` and `Grouptype` to int before comparing them with `(int)EventProcType.X`. `int ntype1 = h1.Type` has to compile once the cast is gone, so `Type` is already int or converts to it implicitly, which makes those casts noise. `Grouptype` is assigned from `tempHealthInfo[i].Type`. Its declared type is elsewhere in the method and needs a look, but it is probably int as well. Dropping these casts changes no comparison.

There are two self-assignments. The disk percentage ternary assigns `strHddMByte` inside its own true branch, `strHddMByte = (!bOff) ? strHddMByte = ... : "0.00"`. The status branch writes `nHealthinfo.HealthInfo = nHealthinfo.HealthInfo = ...`. Both work, but they read like a mistake. Reducing each to a single assignment gives the same result.

The `sortedchildes` variable suggests a sorted copy, but it is only a second reference to `childenitems`, and `List.Sort` sorts in place. So `childenitems` is already being reordered by CreateTime, and the loop already walks that same list. I could turn it into a real copy so the caller's list is left alone. That would change behaviour if anything reads `childenitems` afterwards expecting the sorted order, so I won't do it. I'll sort `childenitems` directly and iterate it. That keeps today's side effect and stops implying a copy exists.

In the SYSTEM group sort, `ntype1 == 1` and `ntype2 == 1` pick "Console" over "Configration Manager". The other branches in the file name the console type `EventProcType.PROC_TYPE_CONSOLE`, so comparing against that constant states the intent. This is the one spot where the edit is only behaviour-neutral if `PROC_TYPE_CONSOLE` equals 1. I need to confirm that in the enum declaration before switching. I'm leaving the "Configration" spelling alone because it is user-visible sort text, and changing it is outside this cleanup.

The naming problem is real. In both RAID builders, the one looping over `serverloop` and the one over `nServerIndex`, the node named "RAID Controller" is held in `diskmodel`. The node for each virtual disk is held in `controllermodel`. Anyone reading the nesting would get the hierarchy backwards. I'll rename the controller node to `controllermodel` and the virtual-disk node to `logicaldiskmodel`, in both builders, since they duplicate each other. Order matters here. The old `controllermodel` name has to be freed first, and every `.Children.Add` that refers to these nodes has to follow the rename: the parent's add, the drive-group add under the controller, and the logical add. Separately, `squr` in the group builder becomes `module`, which matches the local of the same role near the top of the file. Each of these locals lives in its own block, so the names won't clash.

Nothing here should change output, so a test should pin the output. It should build the device tree from a fixed set of `HealthMonitoringInfo` items with children that have shuffled CreateTime values, and check that the children come out in ascending order. It should build the SYSTEM group with both console and config types and check the "Console" / "Configration Manager" ordering. It should also check the HDD string in both the off and on states. For the RAID builders, a small fixture with one server, one controller, one drive group, one virtual disk and one physical disk should produce the same tree shape and names as before.